The cell-colouring code for the BOM list has a local with an unreadable name, `adltdr`. It holds 1 for a draft and 0 otherwise, and it picks which slot of `bomItem.AmbitoAzioni` is checked. The same name appears in two near-identical colouring blocks, so anyone reading either block has to work out what it means before they can follow which state flags drive the second column's colour. Please give it a name that says what it is. The colours shown for any item, draft or not, must stay exactly as they are.

Both colouring blocks do the same job. The first takes `draft` and sets `col`. The second takes `Draft` and sets `colore`. Each sets `adltdr` to 1 when the item is a draft and 0 otherwise. That value is used as an index into `bomItem.AmbitoAzioni` and in the `adltdr == 0` test. The block then runs an if/else-if chain over the inverted flags: `NoProcessato`, then `NoSalvato`, then `NoSviluppo`, then `NoItemSviluppo`, then `Salvato`. The first match picks the colour for column 2. The `NoItemSviluppo` branch also requires the index to be 0, so only non-draft items can get `ColorFileSalvatoNoFlatItem`.

The problem is readability, not behaviour. The name `adltdr` is unclear and doesn't say that it selects a slot in `AmbitoAzioni`. It also appears in a compound condition, `(adltdr == 0) & (...)`, where the reader has to recognise it as the "not a draft" test. I'm renaming it to `adAltro` at both sites. It's a local, assigned once and read only inside its own block, so the rename can't reach past those blocks. Other parts of the project are getting the same kind of cleanup of opaque local names, and none of them depend on this one.

I also considered a larger refactor. The two chains are near-copies, and folding them into one helper that takes the starting colour would remove the duplication. The other option is to replace the 0/1 index with named constants for the two `AmbitoAzioni` slots. I'm not doing either now. The starting colours differ between the sites. The first site can start from `ColorFileAperto` in the open-files view. The second computes its start from `Tmp_InvioFiltro_Active` and `TipoLista`. A shared helper would have to carry that difference correctly, and that is a behavioural risk this task doesn't call for. Named slot constants would also need to cover every other reader of `AmbitoAzioni` to be consistent, and those readers still need a look. A rename keeps the change mechanical and easy to review.

Because nothing but the identifier changes, the edge cases are about not breaking what is already there. The first site reads `draft` and the second reads `Draft`, and each must keep reading the same source as before. I won't unify them as a side effect. The non-short-circuit `&` in the `NoItemSviluppo` condition, and the order of the branches, stay exactly as written. So do the `~` inversions and the `!=` comparisons against each flag. Every occurrence of the old name has to go in both blocks, including the ones inside the compound condition. A missed one would not compile, so the compiler confirms the rename is complete.

Nothing else in the file has to change. The surrounding `BackColorListView` calls, the column-1 colouring, and the comments about the starting colours keep their meaning. I'll re-read those comments to check that none of them refer to the old name.

Behaviour is unchanged, so a test should pin the colour for column 2 across the flag combinations in both draft states. For a non-draft item, each flag on its own should pick its own colour, and an item with both `NoProcessato` and `NoSalvato` should show `ColorFileNoProcessato`, which proves the precedence holds. For a draft item, the `NoItemSviluppo` flag alone should leave the starting colour in place rather than `ColorFileSalvatoNoFlatItem`. When no flag matches, each view should keep its own starting colour. Running these against both blocks before and after the rename should give identical results.